The settings code has needless noise: the icon-size range check casts the enum to int and compares against bare numbers, a temporary holds the pixel width only once, and the default refresh value goes through an explicit decimal conversion. Tidy it so intent reads directly, without changing behaviour.

When the stored icon size is loaded, it is cast to IconSize without checking, so anything outside -3..2 gets forced back to M. The test compares (int)iconSize against 2 and -3. That is correct, but it hides that these numbers are the bounds of the enum. Comparing against IconSize.XL and IconSize.XXS says the same thing in enum terms. This works only if XL is 2 and XXS is -3, which fits the comment, but I should confirm it against the enum declaration. Enum comparisons use the underlying value, so the result stays the same.

The local "mode" is used once, so I pass GetIconPixelSize(iconSize) straight to Icons.Width. The Resizable toggle around that assignment stays as it is. For the reset, numericRefreshInterval.Value accepts an int literal through the implicit conversion to decimal, so Convert.ToDecimal(14) adds nothing. A test should check that out-of-range stored values still fall back to M, and that reset still gives 14.